Under Mono, choosing a record in the lookup dialog and pressing OK fails to fill the field on the form that opened it. The chosen value should reach the caller's field, so lookups from the people registers work the same on Mono as on Windows.

When cmdOk_Click runs, the dialog is still open as a modal window. Under Mono, the other open forms stay disabled while it is open. A control on a disabled form reports Enabled = False. The tag-based Select Case that follows probably checks whether the caller's target box is enabled before it writes into it, so on Mono that check fails and the selection is lost. Tags that match no Case fall into Case Else, which writes into FrmTabelas.

I'd rather re-enable Owner, and its MdiParent when there is one, at the top of the handler than change every branch's Enabled test. With that, each branch sees the caller's box itself and not Mono's modal state. Doing it under Try costs nothing, and a missing Owner is skipped. A test should open the dialog from a register form and press OK. It should then check that the value lands in the right box, with the message box helpers answering any prompts.